Several enums in the DICOM SR code only accept our own member names. Values that other sources write for the same concepts, such as lowercase "right" and "left" for laterality, "manual" for a value-selection method, "no_units", "si_degC" or "Fahrenheit" for units, and older spellings of body locations, cannot be read as these enums. A number of body locations (ankle, auricular sites, carotid and vertebral arteries and others) are missing entirely. Those names should map to the existing meanings, and the missing locations should be added. Reports must keep writing the same laterality code meanings as they do now.

Today each of these enums has one name per value, so anything that turns a string into one of them, such as an Enum.Parse or TryParse, fails or falls back on names it does not know. The lowercase and alternative spellings mean the same things as existing members, so the natural fit is to add them as aliases whose value is the existing member (right = Right, manual = UserChosenValue, si_degC = degreesCelsius, Brachial = brachial and so on). That way every existing switch, comparison and stored number keeps working, and a parsed alias is indistinguishable from the original. A separate translation table would work too, but every caller would then have to remember to use it. For the body locations that have no equivalent yet, I add real new members.

Ordering matters. Enum members without an explicit value take the previous value plus one. If I put an alias such as None = NotDefined in the middle, the members after it would renumber and collide. So the new real locations go directly after penileArtery, which keeps every existing number unchanged, and all aliases go at the very end of each enum, where they affect nothing after them. The same holds in the other enums that get aliases.

The catch is ToString. When two names share a value, .NET does not promise which name it returns. The laterality code builder uses Laterality.ToString() as the CodeMeaning, so once right and Right share a value, reports could start saying "right". I spell out "Right" and "Left" for those two values and leave ToString for the rest. The aliases N_A = NotDefined and the other non-Right/Left names do not reach that call with a different meaning, because NotDefined returns null anyway. Any other place that turns these enums into text, such as unit strings, location names in reports, or lists filled from Enum.GetNames or GetValues (which will now include aliases or duplicate values), probably needs a look too.

A test should parse each new alias and check that it equals the intended existing member. It should check that the numeric values of existing members have not moved. It should also check that the laterality coded entry for Right and Left still carries "Right" and "Left" as CodeMeaning, and that NotDefined, Extra_articular and Marginal still return null.